On the requisition status page, choosing a day from the date picker fills in the From Date box, but the list does not change until the user also clicks the search image. Users expect the list to refresh as soon as a date is picked. The Print button should also download the list currently on screen, placed between the report's "Requisition Status" title and its "Date and Time :" line. At present that list is probably missing or misplaced in the printed file. Both behaviours need browser-test coverage.

Today the browser test picks a day two back from today in the `txtFDate` picker. It moves to the next month when that day falls in a different month from seven days ago. It then asserts the box value in dd/MM/yyyy format, clicks `imgsearch`, and only then waits for the list to show just "073001". That sequence encodes the behaviour users dislike: selecting a date does nothing until a separate search click. I want a date selection to post back and refill the list, most likely from the picker's select event, so the test should stop clicking `imgsearch`. It should wait for "073001" straight after the day is clicked. It should check the box value after that refresh, because a partial postback could rewrite the field, and the value must survive it.

For Print, the test should click `btnPrint` and wait for PendingPrerequestList.doc to appear in the downloads folder. It then needs to check where the list sits. I plan to find "Requisition Status</b>" and assert that "073001", searched from that position onward, falls between the title and the "Date and Time :" line. That pins the order, not just the presence of the record.

The server-side print handler still needs a look. It probably builds the document from a fixed header and footer and leaves out, or misplaces, the rendered grid. The earlier checks after `btnCancel` should keep passing, because the picker must still work after partial postbacks.